The collection popup tests drive the UI by calling the popup's handler methods directly, such as the equip, sell, sort, upgrade, critical re-roll, inventory expansion, pet level-up, addon reset and evolution handlers, plus the message popup's OK handler. That proves the handlers work but says nothing about whether the buttons a player presses are actually wired to them, present at the expected place, or reachable in the order a player would press them. I want these tests to act the way a player does, by pressing the real buttons, so that broken or missing button wiring makes a test fail.

Today each test in CollectionJobTests selects a cell with Press and then calls a method on CollectionPopup, for example OnBtnEqOrUnEqInDetail, SellInDetail, OnBtnSellMode, ShowItemUpgradePopup, OnBtnItemUpgrade, ResetWeaponCritical, OnBtnInvenUpPanel, OnBtnAddInventory, OnBtnPetLevelUp, ResetAddon, OnBtnRevolution and Evolution. Confirmations go through MessagePopup.instance.OnBtnOk. None of this touches a Button component, so a button whose onClick points at the wrong method, or that was renamed or moved in the hierarchy, still passes.

I'll replace each direct call with a click on the real button, found by its path under the popup. RobyBoot.Click, called with the popup or a transform and a relative path such as "detailpanel/ItemDetailPopup/equip", is what I'll use throughout. I still need to confirm that it resolves the child by path and invokes that button's onClick, and that it fails loudly when the path doesn't resolve. Otherwise a typo in a path would quietly turn a test into a no-op. That matters most where the test only asserts that nothing changed, like the max-upgrade and 200-capacity cases.

Using buttons exposes sequences that direct calls hid. Sorting by level is no longer one call. A player first opens the sort menu with "bottom/btm_sort/btnSortMode" and then presses "level" under col.btnSort. Inventory expansion likewise needs "bottom/btm_sort/btnInvenUp" to open invenuppanel before its "btnOk". In the low-ruby test the old code called OnBtnAddInventory without ever opening the panel, so I'll open it there too. For the later 200-capacity attempt I'll only press btnOk again, on the assumption that the panel is still open after the earlier failed purchase. That is probably true but I need to check it. Closing the upgrade popup becomes its "btnClose" rather than HideItemUpgradePopup(true). Pet evolution becomes "detailpanel/PetDetailPopup/petmode/evolution" followed by "PetEvolutionPopup/btnEvolution" inside evolutionpanel. The critical re-roll and addon reset live under info_bg paths in the detail popups.

Some targets are only reachable through sub-objects, namely col.itemupgradepopup, col.invenuppanel, col.evolutionpanel and col.btnSort. Rooting the click at those transforms keeps the paths short and avoids guessing where the panels sit relative to the popup root. The confirmation clicks are rooted at MessagePopup.instance with "btnOk".

The assertions stay as they are: coin totals of 1000 and 5000, ruby amounts, the 56 and 40 capacities, the 200 cap, stone counts of 1999, 1979 and 50 per evolution try, and the upgrade-material caution text. If they still hold, the buttons reach the same logic. The edge cases need care. At Upgrade 15 the upgrade button must still resolve, yet itemupgradepopup must stay inactive. With 3 ruby the critical re-roll must show SecMessagePopup and leave Critical untouched. These checks now also show that the button exists even when its action is refused.

The same treatment applies elsewhere. CollectionTests opens the collection through "Menu/btnCollection" instead of RobySceneCtrl.OnBtnCollection, and PostBoxTests uses "Menu/btnPost" instead of roby.OnPostBox. Any other test that calls UI handlers directly should probably be converted the same way, and the hierarchy paths must match the prefabs exactly.